The interactive run preparation result only knows Continue and the two Halt reasons. The remote native target's conflict handling needs to answer that preparation should be skipped, the run cancelled without a stated reason, or the run allowed to proceed. Today it cannot say any of these.

Right now InteractiveRunPreparationResult holds Continue, HaltCompilationErrors and HaltTargetNotReady. The summary comment says only Continue lets the run go on. The remote target's conflict handler decides things before a deploy (its own refusals show a dialog and stop the run) and after one (a run already in progress stops the new one). It needs to name those outcomes in its own terms, and three values are missing: Skip passes the preparation step over, Cancel stops without a reason, and Proceed lets the run go on. I am adding these three to the existing enum rather than creating a separate type, so callers keep one result to switch on. I add them at the end so the existing members keep their order. A short inline note marks them as the remote target's in-process names.

I also rewrite the summary, since its claim that only Continue lets the run go on stops being true. Proceed continues as well, Skip is its own case, and Cancel is a stop without a named reason. Every switch or comparison over this enum still needs a look. Any code that treats "not Continue" as a halt would wrongly stop on Proceed or Skip. Tests should pin down what the conflict handler returns in each case: connection not permitted, duplicate host name, and a run already in progress. They should also check which dialog is shown.